The splash test is a parameterized theory that packs three cases into one method. Its assertions branch on the inputs, such as checking that the health notice's visibility equals "language is Chinese". That makes it hard to see what any single run checks. I want it rewritten as one plain, named scenario. With Simplified Chinese and the tutorial already done, the splash shows the health notice, stays put until just before two seconds, then opens the lobby.

Today SplashLoadsTheNextSceneOnTime takes a tutorial flag, a language, a load time and a next scene. It sets Tutorial_Game and Application.systemLanguage, loads Scenes.Logo and runs the engine to loadAt - 0.05. It asserts the logo is still active and that Health_Text's activeSelf matches whether the language is ChineseSimplified. It then runs 0.1 more and checks the next scene. The real expectations hide inside the InlineData rows and the conditional assertion. The companion lobby tests are being flattened the same way, so this one should read the same.

I'll keep only the Chinese, tutorial-done row, because it carries the distinctive behaviour: the health notice and the longer 2.0 second delay. I'll write its values out directly: Tutorial_Game = 1, run 1.95 seconds and still be on the logo, assert Health_Text is active, then 0.1 more and be on Scenes.Lobby. The timings stay the same as that row had, so the boundary around two seconds is still pinned. The English rows, tutorial-first and lobby at one second, are no longer covered here. I need to check whether another test covers them before I drop them.